Some of our code uses cryptic short local names like `pn1`, `el` and `t`, which make the drawing and casting code harder to read. Rename these locals to descriptive names. Behavior must stay exactly the same, and this is only a readability cleanup.

In the custom renderer's `OnRenderSeparator`, the pen for the light blue separator line is named `pn1`. The name suggests there are more pens, but there is only one. The second line of the separator is drawn with the stock white pen. I'll rename it to `pen`, keep the `using` block so it is still disposed, and leave the colour and coordinates alone. The coordinates are 26 px from the left to the content width minus 2, at bottom minus 2 and minus 1. The same pass covers two other files. In one, `el` becomes `element` in a loop that keeps only items of type T. In the other, `t` becomes `selectedTag` in `ItemSelected`.

Each rename is local to its method, so there are no callers to update. I only need to check that the new names don't shadow a field or another local in the same scope. A separate test for this change makes little sense. The existing build and any rendering or selection tests should pass unchanged.